In the solver's 1D element stiffness assignment, the variable holding the stiffness type id found or assigned for each element has an opaque, numbered name. The loop is hard to follow. It should read clearly, and its behaviour should not change.

In this loop, each element gets an interpolated Elements_1D.Stiffness built from the start and end stiffness. The code looks that object up in element_1d.stiffness. If it is missing, it gets the next id, which is Count() + 1, and is stored. That id is then recorded in element_1d.stiffness_type_id for element e. The out variable carrying the id is called value3, which says nothing about what it holds. A reader has to trace the TryGetValue and Add calls to see that it is a stiffness id. I will rename it to stiffness_id at its declaration and at its three uses.

This is a local rename only. Its scope is this block, so nothing else needs to change, although I still need to check that no other stiffness_id is declared in the enclosing method scope. The dictionary lookup, the id numbering and the lenSum and stif_index updates stay as they are. Any existing test on the stiffness_type_id mapping should pass unchanged.